The contextual ribbon panel handler does too much work on every Idling event. Each time Revit goes idle, it searches every created ribbon tab for the panel by name, and then asks the panel for its items twice. Idling fires very often, so this adds overhead throughout the session. I want the panel located once and then reused, and the items read once per update, with the same show/hide behaviour as today.

Right now onIdling enumerates ExternalApplicationBase.s_createdRibbonTabNames and calls GetRibbonPanels for each tab, using Tab.AddIns when the name is null. It picks the first panel named c_panelName, or returns if there is none. It then sets each item's Visible from isShownFor with the current selection. Finally it calls panel.GetItems() a second time to decide whether the panel itself stays visible. That is a full ribbon scan plus two item fetches on every idle tick, even though the panel cannot move once it has been found.

I'll keep the found panel in a field, m_panel, and search only while it is still null. That keeps the existing "not built yet, try again next idle" behaviour, and the search stops once it succeeds. I'll fetch the items once into a local and use it both for the per-item loop and for the Any check on the panel.

One edge case is re-initialisation with a different UIControlledApplication. The cached panel would then belong to the old application, so the method that swaps the Idling handler has to reset m_panel to null. I'm not adding any invalidation for panels removed later in the session; that probably never happens. A test should check that the panel is still found when the ribbon appears only after several idle ticks. It should also check that item and panel visibility follow the selection exactly as they do now, and that the lookup resets after initialisation runs again.